When monitoring is started manually with the Start Monitoring button, the SNMP trap listener does not come up, even when it is enabled in the settings. Auto-start already brings it up with monitoring. Manual start should match that, and the trap log should say whether the listener started. Stopping monitoring should also stop the listener.

Right now BtnStartMonitoring_Click only calls _monitoringManager.Start() and updates the buttons and status label. BtnStopMonitoring_Click only calls Stop(). The trap listener is a separate piece, so starting by hand leaves traps unheard while the UI says "Running". I'll read the Snmp section of _configManager.CurrentConfig. If TrapListenerEnabled is set, I start the listener on TrapListenerPort. I only do this when GetTrapStats().isRunning reports it isn't already running, so a listener that is already up is not started twice. After the attempt I check isRunning again and write the outcome to TrapLog. Binding can fail, for example when another application holds the port, and that failure should show in the log rather than pass silently.

On stop I call StopTrapListener() after Stop(). I still need to check that this is harmless when no listener is running. A test should cover these cases: the listener starts only when the setting is enabled, a start with the listener already up does not call StartTrapListener again, a failed bind logs the failure message, and stopping leaves isRunning false.